After the alliance gift history is cleared, the unopened-gift count can come out wrong. It can drop below the real number of unopened gifts, or even go negative. The badge or counter built from it then shows the wrong value. The clear currently lowers the unopened count for every alliance gift it removes. That includes gifts that were already opened and gifts that were never counted as unopened, such as ones judged invalid at load. The unopened count should drop only for gifts that were actually counted as unopened. The total gift count should behave as it does today.

The service keeps two counters, m_nGiftNum and m_nUnOPenGiftNum. When the gift list is rebuilt from the login data, a DBUnionGift adds to the unopened count only if its inst_id is not in union_user_info.union_gift and IsGiftInvalidate returns false. A gift added by notice always increments the unopened count. In the clear-history response, each id that is held locally and maps to a DBUnionGift decrements both counters without any check. So an opened gift, or an invalid one that was never counted, still lowers m_nUnOPenGiftNum. The comment there already says the intent is that only unopened entries lower both counters, and the code does not follow it.

The problem is that the clear path cannot tell which entries were counted. I could repeat the load-time test at clear time: check the union_gift list and IsGiftInvalidate again. But that state can change between counting and clearing, for example when a gift expires. Re-evaluating the test would still drift from what was actually counted. A more reliable way is to record exactly which inst_ids were counted. I'll keep a HashSet<int> of them, add to it at the same two places that increment the counter, and clear it along with the counters on rebuild. On clear, HashSet.Remove returns true only for ids that were counted, and only then do I decrement the unopened counter. Using the return value also makes a repeated id decrement at most once.

Wherever a gift is opened and the unopened count goes down, the id probably needs to leave the set as well. Otherwise a later clear would decrement the count a second time. I still need to look for that path in the file and update it. The total-count path and the DBUnionUserGift branch stay as they are.

A test should load a mix of gifts: one unopened and valid, one already opened, and one invalid. It should then clear all three and check that the unopened count drops by exactly one while the total drops by three. A second test should add a gift by notice, clear it, and check that the unopened count returns to its starting value and never goes below zero.